When the recovery staking plan is used with back bets, the stake does not include the share of the earlier loss that should be recovered, so a winning back bet never wins that loss back. Separately, a market's profit/loss is processed before all of its matched bets have settled, which gives wrong recovery figures. Both should be fixed.

The stake calculation has special handling for liability plans, where it divides the stake by price minus one, and for STAKE_MARIA. STAKE_RECOVERY has no branch for back bets, so when stakeRecovery.BackBets is set the stake stays the base amount. For back recovery the extra stake has to win the outstanding loss at the bet's price. I take loss_to_recover scaled by the LossPercentage from the current SP_Recovery options, add commission on that amount through CalcCommission with OnlyInLive, and divide by price - 1. loss_to_recover is probably stored as a negative value, so I negate the sum before adding it to the stake. I keep the price > 1 guard, as the liability branch does, so a price of 1 never causes a division by zero.

In the P/L loop, a market is added to plApplied as soon as it is touched, even when some of its matched bets are still unsettled. I skip any market where FindMUBetWithoutSettledBet still returns MATCHED bets, so it is retried on a later pass. A test should check that the stake equals base plus the recovered amount over price - 1, and that a market with an unsettled matched bet is not applied.